User exceptions carry an InvariantMessage that is meant to be the untranslated text, so logs, telemetry and support staff can read errors no matter what language the user runs in. Today, when the UI culture is not invariant, that "invariant" message comes out in the user's language, the same as the localized message. This happens across the Dataflow, QueryComponent and plugin exception factories. The invariant copy should always use the neutral resource text, formatted with the same arguments. The localized message should stay as it is.

Every factory in this file, such as JoinNotFoundBetween, NoJoinFoundBetween and ResolutionTableNoLongerExists, follows the same shape. It builds the exception with its localized message. Then, if ExceptionExtensions.IsInvariantUICulture says the resource class's Culture is not invariant, it sets ex.InvariantMessage by passing Globalization.UserExceptions.Dataflow.ResourceManager.GetString(key) and the same arguments to string.Format. The intent is clear from the guard and from the comments next to several of these calls: a second, untranslated copy of the text.

The cause is the GetString overload. Called with only a name, ResourceManager.GetString looks up the resource for the current thread's UI culture. So in exactly the case the guard is meant for, a non-invariant UI culture, the lookup probably hits the satellite assembly and returns the translated template. The invariant message ends up as a duplicate of the localized one. One comment in the Presto exceptions even says that GetString with no culture argument gives the untranslated text. That belief is wrong, and it is probably how the pattern spread.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the culture argument to each of these GetString calls. That makes the resource manager resolve against the neutral resources. I considered switching CurrentUICulture around the call or adding a shared helper. Swapping thread culture is fragile and affects anything else running on the thread. A helper would change the shape of every factory. The explicit overload is the smallest change and keeps each method readable in isolation. I spell out the fully qualified CultureInfo so no using directives need to change in any of the touched files.

This is not limited to this file. The same call appears in the QueryComponent factories, including AreNoCrossDatabaseJoinsToSupportUseOfAttribute, ArgumentFoundIndex and AttributeHasNoLoadedValueList. It also appears in the plugin exceptions for Listrak, Responsys, Presto, Umbraco, OneDrive, Analysis, MailChimp and ActianVectorH. All of them need the same argument added, and I'll search the solution for any remaining ResourceManager.GetString calls that feed InvariantMessage. The Presto comment about the no-culture overload will contradict the code afterwards, so it probably deserves a look too.

A few edge cases matter. With the invariant culture, the fallback chain is short. If the neutral resources lack a key, GetString returns null and string.Format throws ArgumentNullException while the exception is being built. That was already true, as one comment notes, but now only the neutral resources count. The placeholder count in the neutral template must also match the arguments each factory passes. Otherwise a FormatException surfaces only for non-invariant users, because only they reach this branch. The guard itself and the localized Message path stay untouched. Argument formatting inside string.Format still uses the current culture, since no format provider is passed. That falls outside this change, but it means numbers or dates inside an invariant message can still render culture-specifically.

A test should set the current UI culture, and the resource class Culture where relevant, to a language that has a satellite resource. It should then call a few factories with known arguments. It should assert two things: InvariantMessage equals the neutral template formatted with those arguments, and it differs from the localized message. A complementary test under the invariant culture should confirm InvariantMessage is left unset, as the guard already implies. A reflection-driven test over all factory methods would also catch any future call site that drops the culture argument.